On the mail type settings page, the pager links (首页, 上一页, 下一页, 尾页) copy the incoming "type" query value into their URLs exactly as received. When that value contains a space or other characters with special meaning in a URL or in markup, the generated links come out malformed and the filter is lost or mangled when the user pages through results. The links should carry the type value through paging intact, so for example a type of "a b" survives into every page link.

The paging block builds each link by string concatenation: "?Currentpage=", the page number, "&txtPage=" with objPd.PageSize, then "&type=" followed by Request["type"] with nothing done to it. The href is not even quoted, so a decoded value like "a b" puts a raw space inside the attribute, and the markup ends the href at the space. Characters such as "&" or ">" in the value would split the query string or close the tag early. The root cause is that a decoded request value is written straight back into a URL without re-encoding.

The smallest fix that matches how these links are built is to pass the value through HttpUtility.UrlEncode at each of the four places it is appended: the first-page, previous-page, next-page and last-page links. UrlEncode turns a space into "+" and escapes the characters that would break the query or the tag, so the unquoted href stays one token. I could rewrite the links with quoted attributes or a builder, but that touches more than needed; encoding the parameter alone fixes the round trip. The page number and PageSize are integers, so they need no change. When "type" is absent, Request["type"] is null, and UrlEncode of null probably gives null, which concatenates as an empty string as before.

A test should request the page with txtPage=1 and type=a%20b and assert that the HTML contains "&type=a+b>首页</a>", which pins down both the encoding and the link shape.